The command-line parsing loop calls the current argument `a`, a one-letter name repeated in every flag comparison (`--bin`, `--open-bin`, `--launch-item`, `--profile`, `--quit` and the rest). The same kind of terse or vague naming turns up elsewhere, with hard-coded version literals and over-qualified type names. I want the argument loop to read clearly at a glance so the next person adding or changing a flag isn't slowed down. Every flag must parse exactly as it does now: same case-insensitive matching, same messages built, same handling of missing values.

The loop walks `args` by index and first turns a null entry into an empty string. It then compares that value, ignoring case, against a fixed set of flags. Some flags return a pipe-separated message straight away: `--bin` and `--open-bin` build `OPEN_BIN|` with the next argument and the launch cursor's X and Y. `--open-all`, `--add-item`, `--profile`, `--flyout-options` and `--customize` each use the next argument. `--launch-item` and `--add-path` need two following values. `--new-bin`, `--search` and `--settings` return a fixed token. Two flags only set a local and keep looping: `--background` sets `background`, and `--quit` or `--exit` set `requestQuit`. These strings are probably meant for an instance that is already running, but I haven't confirmed where they go.

Nothing is broken. The problem is naming. The local is called `a`, and because the chain is one long if/else-if with the variable in every branch, the single letter shows up more than a dozen times. Someone scanning the block has to look back to the top to see what `a` is. It also sits close to `args`, which is easy to misread. I'll rename it `arg`. The name says what it holds and stays short enough to keep each comparison on one line, as the current layout does. This matches a wider tidy-up: in the item model, the `text` locals in `DetectKind` and `DeriveDisplayName` become `trimmedPath` and `unquotedPath`, and the telemetry code stops repeating the "1.5.7" literal in favour of `AppVersion.Current`.

A bigger restructure is possible, such as a switch on the lowered string or a table from flag to handler. I'm not doing it. The branches aren't uniform. Some need one following value, some need two, some return nothing and only set a flag, and `--bin` also folds in the cursor position. Putting all that into one shape would move behaviour around for no gain, and the case-insensitive `string.Equals` calls already make each branch's intent plain. A plain rename keeps the change safe to review, since no logic moves at all.

The one thing I have to check is name collisions. If the enclosing method already declares something called `arg` (a parameter, another local, or a lambda parameter in an outer scope), C# will refuse the declaration, so I need to look over the whole method. Every use of the old name inside the loop has to change, including the second line of the two-part conditions for `--bin`/`--open-bin` and `--quit`/`--exit`. If one is missed, the code either won't compile or will quietly refer to something else. The lines that read `args[++i]` and the bounds checks `i + 1 < args.Length` and `i + 2 < args.Length` use the array directly and don't change.

Behaviour should stay identical, including the edge cases. A null element still becomes an empty string and matches no flag. A flag given as the last argument without its value still fails its bounds check and the loop carries on, so for example a bare `--bin` returns nothing from that branch. Mixed-case flags like `--QUIT` still match because every comparison keeps `OrdinalIgnoreCase`.

A test should lock down the parser's output, not the variable name. For each value-taking flag it should check the exact message text, including `OPEN_BIN|id|x|y` with the cursor coordinates. It should check that `--open-bin` and `--bin` match each other, that `--quit` and `--exit` both set `requestQuit`, that `--background` sets `background` without returning, that matching ignores case, and that a trailing flag with no value doesn't throw or read past the end of the array.